The FahrerPlus calculator (tariff version 2013) still reads and writes its premium data with the old tax-type and payment-frequency keys. It looks up the insurance tax rate under the "Sparten" tax type and files net, gross and tax amounts under "Jahresbeitrag". The payment-frequency and tax-type enumerations are moving to a new set of names, and the other KFZ calculators are moving with them. FahrerPlus has to follow, so that it finds the tax rate and stores its per-duration annual premiums under the same keys every other calculator and downstream reader uses. The calculation results themselves must not change.

In BerechneVersicherungssteuer the calculator first checks with PrüfeAufExistenzInBiPRO that a tax rate exists for BT_ST_Steuerart.Sparten. It then loops over every duration index up to indexMax and turns each net amount into a gross amount with that rate, using commercial rounding to two decimals. In the write-back loop each duration's net and gross premium is stored under BT_ST_Zahlungsweise.Jahresbeitrag, keyed by indexDauer + 1 (the day count, not the list index). The tax is written as gross minus net, again under Sparten, with the duration passed as a culture-formatted string.

The problem is purely one of keys. The FHD and Mobi calculators and the 201504 one have used either Sparten or Versicherungssteuer for the tax type, and Jahresbeitrag or Jährlich for annual payment. All of them now converge on Versicherungsteuer_1 and Jaehrlich_1. If FahrerPlus keeps the old members, it probably either stops compiling once those members go away, or it writes data under a key that readers no longer look at. I could add alias members to the enums so the old names keep working. But the sibling calculators are being moved directly. So I replace the members in place and touch nothing else.

Consistency inside the file matters more than anything. The rate checked for existence, the rate used in the loop, the rate passed to SetSteuernFürZahlweise and the tax-type argument all have to be the same key. Otherwise the existence check can pass while the later .Value lookup fails. Netto, brutto and tax must also share Jaehrlich_1, or the three amounts for one duration end up under different frequencies. The duration keys (indexDauer + 1, and its string form via AllgemeinesPrüfungsModul.Kultur) and the rounding stay exactly as they are. The Mobi calculator needed a using for SYRIVO.Net.DM.Zendelio.Allgemein, and this file may need the same to resolve the new members; that still needs a look. Any other FahrerPlus code or product-data setup that registers the tax rate under Sparten also needs a look.

A test should supply a tax rate under Versicherungsteuer_1 and check several things. For each day count from 1 upward, net and gross must be stored under Jaehrlich_1. The tax amount must equal gross minus net and be stored with Versicherungsteuer_1 and the same rate. The numbers must match the earlier results for the same inputs. A second case without that rate should stop at the existence check, before anything is written.